The calculation service's tests cover only one straightforward EC2FRA run. Several behaviours users rely on are untested. Clearing a calculation must remove its results. A design code with no matching kernel must end in a clear error and leave no results. When the kernel asks a question, such as the DIN 1045-1 minimum reinforcement ratio for the minimum moments, the answer must be written back to the position and the run repeated. An HDBS position at an intermediate support must be calculated on both sides. I want tests that pin all of this down, with the test setup registering every service a real calculation needs.

The test class builds its calculation through a shared helper, NewCalculation. The helper creates ApplicationServices for production, adds a Validation service and loads the services of two assemblies: the one holding ApplicationServices and the one holding SOLRITO.Calculation.CalculationFactory. It then takes the HDBPosition from the view controller's model and sets up a plain geometry. The only existing test checks VRd,c for an EC2FRA case with no reinforcement required, so most of what the service does is unpinned.

For the new cases to run the way they do in the program, the setup needs more services. The load increase service and the perimeter service probably take part in a full calculation, at least for the HDBS and DIN paths. I'd rather load their assemblies by type, through SOLRITO.LoadIncrease.LoadIncreaseServiceFactory and SOLRITO.Perimeter.PerimeterService, than register stubs. That way the tests go through the same discovery path as the application. Whether the calculation simply skips these services when they are missing still needs a look. Either way, loading them keeps the tests honest.

Clearing is the simplest case. I start an EC2FRA run, confirm that position.Results is set, call Clear and expect Results to be Nothing. The unknown design code case uses a made-up code, "XYZ". No kernel class belongs to it, so I expect the service to report through its own SOLRITO.Calculation.Status type rather than a kernel's status. That status must not be OK, and no results may be left on the position. Asserting the status type matters: a generic failure from elsewhere must not pass this test.

The request round trip is the subtle one. With DIN 1045-1 and a simple rho provider set to 0.1 %, the kernel should raise Requesting with an IParameterRequest of YesNoRequest and the ID "RohGreaterEqualMinRoh". The test handler answers Yes. I then expect four things. The position's RhoProvider.GetRoh equals the request's "min_roh_M" parameter. That minimum is really above 0.1, so the assertion isn't trivially true. The repeated run ends OK. The results are a DIN10451CalculationResult. This pins down that the answer is written to the position, not just to a temporary copy, and that the service repeats the run instead of stopping at the question.

For HDBS I switch the position to the vector-based unit case and intermediate supports, then fill it through the IPositionHDBS view. The values are a 250 mm slab with 200 mm static height, C30/37, a 300 mm support, a ratio of 1.0, 32 mm grain size, 10 kN/m² distributed load on both sides, and 150 and 200 kN/m line loads left and right. The expected VRd,c comes from 0.15/1.5 · k · (ρ·fck)^(1/3) · d · beff with k = 2 and beff = 1 m, shown in kN. The two loads are different, but VRd,c does not depend on the load, so both the Left and Right values of the EC2CalculationResultHDBS must equal that value to three decimals. This checks that both sides are calculated, without tying the test to side-specific verification details.

I keep every test built on NewCalculation so that the setup stays in one place. Each test that checks a result type asserts the status before it, so a failure points at the stage that broke.